The object getters such as GetForeignTables accept a list of schema names, but they ignore it and return every object in the catalog. Scripting a selected set of schemas therefore pulls in foreign tables, enums, triggers and other objects from unrelated schemas. Only objects from the requested schemas should come back, and a missing or empty list should still mean all schemas.

Right now GetForeignTables walks every entry in catalog.PgForeignTables and queues a DatabaseObjectCreator for each one. The schemaNames parameter defaults to null and is never read, so a caller's schema selection has no effect. I want to skip any foreign table whose RelNamespace is not in schemaNames. Checking before the creator is queued means nothing is built for excluded schemas. A null list is treated as empty, and empty means no filtering, which keeps current callers working. I filter inside each getter, not after the fact in the caller, because the catalog row types do not all name their schema field the same way.

The same guard goes into the other getters, each with its own field: RelNamespace for materialized views, TypNamespace for enums, RelationNspName for triggers, NspName for access methods, and so on. Tests should cover three cases for foreign tables: null returns everything, an empty list returns everything, and a list with one schema returns only that schema's tables.